The popup and page transition code writes out full scale vectors by hand every time it tweens something to full or zero size, for example new Vector3 (1f, 1f, 1f) in the settings popup and GameList transitions. It is noisy, and it is easy to mistype one component. I want these tweens to use Unity's built-in unit and zero vectors for readability, with the animations behaving exactly as they do now.

In the settings popup, opening tweens the Inbox transform with DOScale to a hand-built vector of all ones over 0.5 s with Ease.OutBack. Closing shrinks it with DOScale to a hand-built vector of all zeros over 0.3 s with Ease.InBack, while the BG image fades with a 0.2 s delay before Complete_ClosePopSetting runs. In GameList, _PlayObj and PrevPage also scale to all ones over 0.5 s alongside a CanvasGroup fade. Vector3.one and Vector3.zero hold exactly those values, so swapping them in changes no target, duration, ease, delay or callback, and the timing comments stay correct.

I'm limiting this to DOScale calls whose targets are exactly all ones or all zeros. The new Color values in the DOColor calls have alpha 0.7 or 0 and are not DOScale targets, so they stay as they are. Other places in the project that build unit or zero vectors probably need a quick search too, but I'll only touch ones that are clearly equivalent. No behaviour should change, so there's no real test to add beyond checking that the popup still opens at full scale and closes to zero.